The prefs dump in this test/debug program only reports a fixed, hand-kept list of PlayerPrefs keys. Any key missing from that list never appears, including per-track keys, and the list has to be edited whenever the game adds a key. The dump should show every stored preference, so saved state can be checked completely. Separately, the text-to-value setter cannot set a leaderboard Record from text. It should accept a record written the way the server sends leaderboard rows, so tests can inject ranking data.

Today Prefs() walks a hard-coded array of key names, filters it through PlayerPrefs.HasKey, and then guesses each value's type. It tries GetString with a null default, then GetInt with int.MinValue as a sentinel, and otherwise falls back to GetFloat. It ends with a note that track-named keys are not listed. That note admits the gap: anything not in the array is invisible, and the type guessing is fragile. The PlayerPrefs the program runs against can probably list all its entries, so I'll join PlayerPrefs.All() into "key = value" lines and render each value through the existing Format helper. Both the array and the caveat line go away. I still need to check that All() yields key/value pairs with the type preserved and that Format handles strings, ints and floats sensibly. OneLine quoting of strings may now depend on Format.

For the setter, the chain of type branches ends by throwing "cannot set a … from text". I'll add a branch for Record before that throw. It splits the text on ';' and cuts each pair at its first '='. Pairs with no '=' or with an empty key (eq > 0 fails) are skipped, and keys and values are trimmed. Each pair is fed to Record.PopulateObject, which reuses the server's own field mapping and avoids a second parser. Values that themselves contain '=' survive because only the first '=' splits.

Tests should pin two things. A prefs dump should include a key that the old list lacked. A record string with spacing and an empty segment should populate the expected fields.